The security tests resolve site files under SiteFixture.Root through an old "002_WebPortal" folder prefix, but the web portal now lives in "WebPortal". Lookups such as reading ControlResource.resx therefore fail. The tests need to find those files at their current location so the suite runs again.

The Resource(key) helper loads ControlResource.resx with XDocument.Load. It builds the path from SiteFixture.Root plus "002_WebPortal/src/App_GlobalResources/ControlResource.resx". Then it takes the first "data" element whose "name" attribute equals the key and returns its "value". Because the portal folder has been renamed, the load throws before any lookup happens, and every test that compares page text against a resource string breaks. The fix is to point the relative path at "WebPortal/src/App_GlobalResources/ControlResource.resx". Everything else stays the same, including the First() lookup, which still throws when a key is missing.

I keep this as a plain path edit. Pulling the folder name into a shared constant is tempting, but it is a wider refactor than this rename needs. The same prefix is hard-coded elsewhere, for example the ClientCSS.css path in the user-interface test. I need to search the test project for any remaining "002_WebPortal" strings and update them too. A run of a test that uses Resource should confirm the file now loads.